When Payment is called with an unsupported vendor ID, it returns whatever response an earlier call on the same cCardPayment instance left behind. A caller can then take a stale result as this payment's outcome. Payment should return null for unhandled vendor IDs instead.

cCardPayment keeps a single strResponse field that all four methods share. Only vendor ID 1 does any work, so for any other ID the switch in Payment never assigns strResponse, and the method returns whatever the last Payment, Refund, Login or Logout call on this instance stored. On a fresh instance that happens to be null, but on a reused instance it is old data. For a payment that is dangerous, because a previous successful response can look like this payment's result. The fix is to reset strResponse to null at the top of Payment's try, before the switch. That way every unhandled ID reliably yields null, and the vendor 1 path still overwrites it as before.

I'm limiting this to Payment, as the request asks. Refund, Login and Logout keep their current behaviour. The class and field summaries both need updating to say Payment now returns null in the unhandled case. A test should run a vendor 1 call first on one instance, then call Payment with another ID and assert that it returns null.